The value parameters of the parameter-setting methods on this processor wrapper carry a "s" prefix (a_sValue), which by the naming convention means a string. The parameters are actually typed as object. That misleads readers and anyone using named arguments into thinking only strings are accepted. The names should match the object type in SetParameter, SetToolParameter, SetToolpathParameter and PreviewParameter, with no change in behaviour.

Each of SetParameter, SetToolParameter and SetToolpathParameter takes an object named a_sValue. Each takes m_lock and forwards the value to the matching method on m_mockup. PreviewParameter does the same inside its try after its preview-initialised check. The "s" in the name is the string marker used elsewhere, as in a_sId, so the name disagrees with the declared type. I'll rename the parameter to a_value in all four methods and update the forwarding call in each body. Nothing else in the bodies changes: the locking, the preview check and the catch stay as they are. I'm not changing the parameter type to string, because callers pass non-string values through these methods. The object type is the intended contract, and the name is what's wrong.

A parameter rename in C# is binary-compatible and source-compatible for positional callers. Any caller that uses a named argument "a_sValue:" would break at compile time, so I still need to search the project for such uses. If this type implements an interface, I should check whether its declaration has the same old name and rename it too so the two stay consistent. No behavioural test is needed. A successful build of the whole solution is the real check.